Two comments in the account form's save logic say that writing the key for the chosen level or link type leaves the other keys and Lien with their old values. That is no longer accurate, and it misleads anyone reading or changing this code. The comments should describe what actually happens.

When saving, the code copies Compte and Libelle onto _Cpt_Compte_Local. It then writes only one key based on the selection. For the level, it assigns No_Societe when avNiveaux is Societe, and the other level's key otherwise. For the link type, a switch on avLien (FClient and so on) assigns the matching key. The comments say the untouched keys and Lien keep whatever values they had. As I understand the record's property setters, they now do that housekeeping themselves. Assigning a level key resets the other level's key. Assigning a link key sets Lien and clears the other link keys. So the comments describe behaviour that no longer exists.

I am only rewording the comments, because the code is right as it stands. Adding explicit resets here would duplicate logic that probably lives in the setters already. Before rewording, I still need to confirm in the record class that each setter really does this. No behaviour changes, so this code needs no new test. Any test should pin the setter behaviour itself: assigning one key clears the others and sets Lien.